The new mill-plant step editors, such as the mix intake and mix delivery panels, need their text boxes to commit values. When the user leaves a box or presses Enter, the typed value should be stored in the current program step, converted to the type of the property it edits, and sent to the server. Without this, edits in those editors are never saved.

The step editor panels pass every user edit up to the ProgramProcessesCC four parents above them. ProgramProcessesCC, a partial class, already has a textBoxHelper that takes the sender, the property's type, the program process number, the property name, the active program line UI, and the key and cancel event args. What is missing is one entry point the panels can call with the control's text and events. I am adding a public validateTextbox to ProgramProcessesCC. It returns early when getProgramProcessNo gives -1, meaning no step is selected. Otherwise it fetches the ProgramLine from entityHolder.M_ProgramProcess.ProgramLineHT. It takes the property name from the sender control's name using getLinePropertyName, and the property type by reflection on the line. Then it hands off to textBoxHelper.

Deriving the property from the control name means one method can serve every editor. The name rule is prefix plus property plus step type, matched without regard to case. Controls that break the rule are listed in the irregularControlProperties table. One edge case remains: if a name resolves to a property that does not exist, GetProperty returns null and the call throws. Tests should pin down both the regular and the irregular name cases, and the early return when no process is selected. I am also dropping the unused ComInterfaces import.